The hand-written pieces of the transactions service client class conflict with one another. Several parts of the partial class carry the same class-level attributes. Completion events are declared in more than one place, so the class does not compile cleanly. The step-through attribute also stops the debugger from entering these hand-written async methods. On top of that, every caller must pass an explicit null for userState even though nothing uses it. I want the class to have one consistent shape, to be debuggable, and to let callers leave out the user state.

This part of the TransactionsSrvClient partial class declares ten completion events: GetListForDoucumentIdPodStatusCompleted, GetBillFrequencyDataCompleted, the additional-charges events, the courier events, GetBillDataCompleted and GetBillRefreshCheckforMissDataCompleted. It also defines matching Async methods. Each method dispatches its work through Application.Current.Dispatcher.BeginInvoke and reports back through those events. Every method requires a trailing userState argument. The class itself is marked with GeneratedCodeAttribute and DebuggerStepThroughAttribute.

The first problem is the attributes. Neither GeneratedCodeAttribute nor DebuggerStepThroughAttribute allows multiple use, and other parts of the same partial class carry the same pair. The compiler merges attributes across partial declarations, so repeating them produces a duplicate-attribute error. DebuggerStepThrough has a second cost: it makes the debugger skip every method in the class, including this dispatcher logic, which is exactly where I want to step. Keeping the pair in only one part would fix the compile error, but it would still block stepping. Generated-code tooling also should not treat these hand-written methods as generated. So I am taking the attributes off this part, and as far as I can tell off the other hand-written parts too.

The second problem is the events. The class as a whole needs exactly one declaration of each event. In another part, the Demat-related handlers are moving from private delegate fields to public events. The pledge part is dropping its own event block. That points toward keeping each event declaration in a single place, and a second declaration of the same name in any part would be a duplicate definition. I am removing the block here, but I still need to confirm that each of these ten events is declared exactly once in some other part. If one ends up missing, the Async methods here will not compile when they try to raise it.

Third, the userState parameter gets a default of null. The alternative the code itself suggests is the pattern used in the pledge part: a separate overload without userState that forwards null. That doubles the method count for no gain, and these methods have no such overload here. A default value keeps one method per operation. Where an explicit overload does exist alongside the defaulted one, as with MPGetPledgeeNameAsync, overload resolution prefers the candidate that needs no omitted optional argument. So existing two-argument calls still bind to the forwarding overload without ambiguity. GetBillDataAsync ends up callable with no arguments at all, which is fine. Existing callers that pass a value positionally are unaffected.

The same treatment applies to the other hand-written parts: the journal voucher and cash bank methods, and the pledge methods. Those parts receive the same attribute removal and userState default. I should also check that the TransactionsSrv interface does not declare these Async methods with a required userState, since the defaults need to stay consistent with any declaration they implement. Callers elsewhere still subscribe with += on each event. Because the event stays public, those subscriptions keep compiling as long as exactly one declaration remains.

For testing, the first requirement is a clean build of the whole partial class, with no duplicate-attribute or duplicate-member errors. Beyond that, a test should call at least one of these methods without userState, for example GetBillFrequencyDataAsync with only a contract id. It should confirm that the matching Completed event is raised on the dispatcher and that its UserState is null. It should also check that a value passed explicitly comes back unchanged.